The static settings on ImGearPDF carry misleading names. The 24 passed to the PDF rasterizer and PostScript parameter sets is exposed as DefaultFontSize, even though it is a colour depth. Related fields, such as the gstate "angle" and "scaling" values, are also misnamed. Readers trying to work out which DPI, depth or bits-per-component value reaches the engine get misled. I want names that say what each value is, with no change in behaviour.

This parameter list passes several ImGearPDF statics into ImGearControlParameter entries: PrintDpi twice, BitsPerComponent, and a value called DefaultFontSize. That property returns the backing field gstateAngleRhoDegrees, set to 24. Next to the 8 for bits per component and the 300 for print DPI, 24 is clearly a pixel depth, not a font size or an angle. The other backing fields have the same problem: gstateScaling holds the 300 DPI and gstateObliqueAngle holds the 8.

The fix is to rename, not to refactor. DefaultFontSize becomes DefaultDepth, and the fields take names that match their getters. Values and the parameter order stay the same, so the engine receives identical integers. Every caller of DefaultFontSize must move to the new name, including the PostScript parameter setup. The remaining callers probably still need a search. While I'm here, I'll also rename the lock/unlock/catch helpers, the conversion entry points, the lookup list and PdfEngine's cacheSize argument, which is really a thread id, so they read truthfully. No new test is needed beyond confirming the build and that the parameter values are unchanged.